The project no longer builds cleanly, or risks calling the wrong thing, wherever the current day of the month is read with a bare `Day(Now)`. The name `Day` now probably resolves to something other than the Visual Basic date function. This affects the generated installation ID, the random code from `GetMAC`, the number from `GenerCislo`, and the `<lastmod>` dates written into sitemaps. Each of these must keep getting the real day of the month, zero-padded where it is today, so IDs and sitemap dates stay correct.

Several places in `GlobalProcedurs` build strings from the current date with unqualified calls. The fallback branch of `GetMAC` joins `Day(Now)`, `Month(Now)`, `Year(Now)`, the time parts and random numbers. The settings loader sets `App.Ekucharka_ID` from `GetMAC`, `GenerCislo`, the year and `DoplnZnak`-padded month and day. The sitemap generator writes `<lastmod>` as year-month-day. The same pattern appears in `GenerCislo`, in `UpdateDatabase` and in `FMain`'s sitemap index. The likely cause is a new identifier called `Day` somewhere in scope, such as a member, type or enum. It shadows `Microsoft.VisualBasic.DateAndTime.Day`, so `Day(Now)` either fails to compile or binds to the wrong thing.

I could rename whatever now owns the name `Day`. That pushes the cost onto code that probably wants that name, and I still need to check where it is defined. I could also switch these lines to `Now.Day`, but that reads differently from the `Month(Now)` and `Year(Now)` calls beside it. Qualifying each call as `DateAndTime.Day` is the smallest fix and keeps the style of the lines. I leave `Month`, `Year`, `Hour`, `Minute` and `Second` as they are, since only `Day` appears to collide. It is still worth a search for any other bare `Day(` calls I might have missed.

The qualified call returns the same integer, so the output should not change. The day is still padded to two characters by `DoplnZnak` in the ID and the sitemap dates. It stays unpadded in `GetMAC`'s fallback and in `GenerCislo`. A test should fix a date with a single-digit day and check three things: the ID ends in a yyyyMMdd form, `<lastmod>` reads YYYY-MM-DD with a zero-padded day, and the unpadded concatenations keep their current shape.